The XML-RPC test helper cannot be used to check error behaviour. Any response carrying a fault fails the test at once, so a test cannot look at a fault the endpoint is expected to return. Tests need a way to send a call and inspect the complete reply, fault included.

Right now XmlRpc.Call does everything in one place. It builds the methodCall element from the method name and the parameters, posts it with browser.PostBody as text/xml, parses the reply, asserts that there is no fault element, and returns the first value descendant. That suits happy-path tests such as the new metaWeblog ones, which go through site.Rpc. A test that expects a fault, for example from bad credentials or a missing post, has no way to get hold of the reply, because the assertion fires first.

I'll move the building, posting and parsing into a public Response method that returns the whole methodResponse element, and have Call use it before it asserts. Putting a flag on Call would make each call site harder to read, so I'm not doing that. Call's behaviour stays as it is. A fault test can then call Response and read the fault's faultCode and faultString members with the existing Member helper. That helper probably accepts a fault's struct value too, but I need to check that.